When a history line has a null bitEvo, building the rows for the history lines fails partway through. Convert.ToBoolean throws an InvalidCastException on DBNull, and enumeration stops at that row. A null bitEvo should be sent as false, the same way the other nullable columns fall back to a zero default, so that all lines go through.

Right now the code passes utilityPervHistoryLine["bitEvo"] straight to Convert.ToBoolean before SetSqlBoolean(46, ...). Nearly every other column goes through a guard such as CheckForDBNullValueForDecimal or CheckForDBNullValueForString, but this one has none. Convert.ToBoolean throws InvalidCastException on DBNull, so one null bitEvo stops the whole enumeration at that row. The existing comment already says this. Column 46 is set only in this first pass, so I only need to fix it here.

I will compare the value to DBNull.Value inline and send false when it matches. Otherwise I keep Convert.ToBoolean, so numbers still map to false when zero and true otherwise. I could add a new boolean helper next to the other CheckForDBNull methods, but one inline check at one call site is simpler. I still need to look at whether anything downstream treats a null bitEvo differently from false. A test should feed in a row where bitEvo is DBNull and check that enumeration goes on and column 46 is false. It should also check that 0 and a nonzero value still map to false and true.